The Inventor geometry helpers still pull in several namespaces (loads structure, extensions, math, NET, structure entities) that this Inventor implementation should not depend on. The location comparison must still work after those references go. It has to accept points, vertices, work points and coordinate systems in any mix. This keeps the Inventor layer buildable and decoupled from those unrelated packages.

Today IsAtSameLocation is generic over two location types and hands each one to GetPoint3D. Its other using directives point at namespaces outside this file, such as Model.Impl.Loads.Structure, PRIBEREN.Extensions, PRIBEREN.Math, PRIBEREN.NET and PRIBEREN.Structures.Entities. I believe GetPoint3D probably comes from one of those, and the helpers may need nothing else from them; I still have to confirm both by dropping the usings and building. Pulling that whole set of dependencies in just to turn a location into a point is the wrong coupling. So I'll write a private generic GetPoint3D in this helper class that works only on Inventor and NetMath types.

The switch pattern-matches on the value. A Point3D passes through as is. Point and Vertex go through GeometryFactory.Create. A WorkPoint goes through its Point. An Inventor Matrix is converted and its Origin taken, and a Matrix3D gives its Origin directly. Anything else throws an ArgumentException naming the generic type. Keeping it generic matches IsAtSameLocation's signature and avoids overload sprawl. I should check that every caller of IsAtSameLocation passes one of these six kinds, since any other kind would now end in that exception. Tests should compare mixed pairs, such as a vertex against a work point and a matrix origin against a Point3D. One more test should pass an unsupported type and expect the exception.